Accessors that are cached per object get mixed up when two different objects compare equal, or when an object's hash code changes after it was first cached. Setting a property through the accessors for one object can then touch the other object. Also, after binding, an accessor attribute no longer reports its property name. Cached accessors should be tied to the exact object instance, and bound attributes should keep their PropertyName.

Sm_objectBoundAttributes is a plain Hashtable keyed by the object passed to GetAccessors, so lookups use that object's own Equals and GetHashCode. Any type that overrides equality makes distinct instances that compare equal share one cache slot. GetAccessors then returns accessors whose BindToObject target is some other instance. If the hash changes after insertion, the entry can't be found again. Here I want identity semantics, so I'll give the Hashtable a small private IEqualityComparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. That ignores user overrides entirely. The Equals member needs the new modifier because it hides the static object.Equals(object, object). I'm keeping the Hashtable rather than changing the container or its lifetime behaviour, so this fix stays focused on key identity.

Separately, binding goes through Clone(), which today copies only PropertyType. Every bound attribute therefore has a null PropertyName. I'll copy PropertyName in the object initializer, which works despite the private setter because it's inside the class. I'll update the comment near the Clone call to match. Derived attributes that override Clone probably need a look, to make sure they also carry the name. Tests should show that two distinct objects with overridden Equals/GetHashCode returning equal get separately bound accessors, and that a write through one doesn't change the other. They should also show that a bound accessor's PropertyName matches the original attribute's.